When the map surround element is rotated, its "Bounding Box" child is sometimes not recognised, so it turns by the total rotation instead of the pending one. Saving the document can also fail when no PCat environment is set. Both should work reliably.

In the rotation loop I cast each group member to IElementProperties and compare CustomProperty with "Bounding Box" using ==. CustomProperty is probably typed as object, so that comparison is a reference check against the literal. It only matches when the stored string happens to be the same instance. A string read back from a persisted document, or built at runtime, won't be, so the bounding box falls into the branch for every other element. Casting to string would throw on non-string values, and calling ToString would fail on null. object.Equals(_tmpEP.CustomProperty, "Bounding Box") covers both: it returns false for null and otherwise calls the stored value's own Equals, which for a string compares by value.

In Save, the check reads m_pPCatEnvironment.FocusMapPCatInstance without first checking m_pPCatEnvironment itself. If the environment was never assigned, the write throws partway through the stream. I'll guard the field too, so the path is simply skipped, the same as when there is no focus-map instance. The Load side probably needs a look to confirm it tolerates the missing string. Tests should check two things: a bounding box whose tag is a freshly built string rotates by the pending amount, and Save completes with a null environment.